The reports menu service returns nothing today, because the menu list is never populated. It should list every report definition with its ID, a combined name, its parent/category and its other details. The example program should print the menu before running the requested report, so the menu can be checked.

Right now LoadReportsForMenu simply returns a null list, so GetReportsForMenu has nothing to give callers. The example program only parses the report ID and the @Filter arguments, runs ReportBase and prints the report name, headers and rows. It never touches ReportManagementService. I'll build the list from db.tbl_ReportDefinition, mapping each row into a ReportDefinitionViewModel. I'll pull the table with AsEnumerable first, then project in memory, because the projection uses ReportCategoryID.ToString() and string concatenation for ReportDefinitionName (ReferenceNumber + "_" + ReportName), and the LINQ provider may not translate those.

ReportParentId is a string, so it gets the category ID as text. In the example, I'll add a using for Reporting.Services. Before running the report, it prints "Reports menu:" and one line per entry with ID, name and parent, then a blank line before the report name. A test against the sample database should check both rows' fields and the PurposeDesc text. It should also check that a second call without force returns the same cached instance, and that a forced rebuild returns a new list of the same size.